Every UI test opens the main form itself and then closes it in its own try/finally. That repeats the same scaffolding in every test and leaves the form's lifetime up to each test. I want the form lifecycle owned in one place, so that tests hold only their assertions and always release the form.

Right now each test calls Ui.Start with a port name, and sometimes with a dialog-answering callback. It keeps the returned FormMain and wraps its assertions in try/finally so that form.Close() always runs. The same five lines repeat across the port, file and edit tests. EditTests even has a readForm helper that starts the form and hands back the data array through an out parameter. If the start/close pattern ever needs to change, for example to run on a particular thread or to dispose as well as close, every test has to be touched.

I'll give Ui a Run method that takes the port, a body receiving the form, and an optional setup callback such as the choose callback. Ui.Start currently takes that setup callback second, but Run takes it last so the body reads first. Run owns closing the form. Tests that delete a temp file do it after Run returns, so that cleanup now runs only when Run doesn't throw. readForm becomes a static read(form) helper. I still need to check that Ui.Answer, which these bodies call, behaves the same inside Run.